Three tests in FormTests repeat the same one-line setup before they start: show the scoreboard form, tick W1, pick banner "1", set start to 6 and duration to 4. If that baseline plan ever changes, every copy has to be edited in step, and a missed copy would quietly test something else. I want the shared W1 plan set up in one place, with its values stated once. Each test should then only add what is unique to it. What the tests check should stay exactly as it is.

Right now the helper ShownForm only creates and shows frmScoreboard. Each of the three tests then sets the same W1 inputs itself: W1 checked, B1 set to "1", St1 to "6", D1 to "4". The one-site compute test, the two-site band-edge test and the reset test all start from that plan. The two-site test then adds W3 on top, and the reset test computes and clears.

The cleanest fix is to move those four assignments into the helper. I'll rename it so its name says what state it returns, something like FormWithW1Planned. A comment above it will give the values: banner 1, start 6, duration 4. Then the expected numbers in the asserts, such as "60" and "27900", can be traced back without reading each test. I considered adding parameters for banner, start and duration, but every caller passes the same values, so that only adds noise. A plain shared setup is enough until some test needs a different W1. The helper must still call Show before setting the inputs, the same order the tests use today. The header comment warns that any error path in Compute opens a MsgBox, so a test that hangs there never finishes. Changing the setup order could risk that.

Nothing outside these tests needs to change. The assertions stay the same: "60" and "27900" for one site, "108" for the two-site case, and empty results after reset. Those values pin down that the shared setup still produces exactly the old input state. Each test should still pass with no MsgBox appearing.